When several PDFs in a folder are merged into one document, the pages come out in whatever order the file system lists them, not in file-name order. Pages written out of sequence end up out of order. Merged documents should always follow the file names, case-insensitively.

In this file, three places read a folder with Directory.GetFiles for "*.pdf" and then walk the array to build the byte lists that are merged or copied. The first reads the folder again so that older PDFs are merged as well. The other two read inputPath before creating the output folder, one of them after detecting the "GCN" document type. Directory.GetFiles does not promise any order, so the page order depends on the file system and on the order the files were written. The fix I want is to sort the array right after each read, using StringComparer.OrdinalIgnoreCase, so that "GCN" and "gcn" names sort together. That is simpler than sorting the byte lists afterwards, and it leaves the counting and filtering logic untouched. The same read-then-loop pattern appears in other files, in the merge code and in the folder walks, and it should get the same sort there.

A test should write numbered pages in reverse order and check that the merged PDF holds them in ascending order. Giving each page a distinct image width makes the order visible.